The screenshots saved for each theme (main-{theme}.png) come out mirrored left-to-right when the app runs right-to-left. On screen the window reads correctly, but the saved image shows the layout flipped. That makes the screenshots useless for documentation or visual review. Each saved screenshot should look exactly like what the user sees in the window, at the same size and DPI as now.

Right now SaveScreenshot sizes a RenderTargetBitmap from Root.ActualWidth and Root.ActualHeight scaled by the window's DPI, and calls bmp.Render(Root) directly. Root inherits FlowDirection right-to-left from the window. The mirror transform that makes RTL display correctly sits on the window, above Root, so rendering Root alone leaves it out. The result is a picture that is flipped compared with the screen.

I don't want to touch Root's FlowDirection or its RenderTransform just to take the capture. That would disturb the live layout and force a relayout and restore around every shot. Instead I build a DrawingVisual and push the same horizontal mirror, the matrix (-1, 0, 0, 1, w, 0). Inside that mirror I draw a rectangle filled with a VisualBrush of Root, with an absolute Viewbox of the full w by h, so there is no stretching or offset. Then I render that visual instead of Root. I capture w and h once so the brush, the rectangle and the bitmap size all agree. DPI handling stays as it is.

The mirror is pushed unconditionally. That is only right while the window is RTL, so this assumes it always is. A check should compare a saved PNG against the live window for a left-anchored element and confirm its side matches.